The file query provider's tests never check SkipWhile or TakeWhile, including the overload whose predicate also takes an index. These operators depend on reading records in order, so I want a test that confirms they return the expected customer IDs over an ordered query.

The existing tests build a FileQueryProvider, get a queryable over m_customers and check ordering, grouping and projection. Nothing checks the order-sensitive partitioning operators. SkipWhile and TakeWhile are only meaningful when the records are read in order, so a provider that reorders, buffers wrongly or translates these operators badly would go unnoticed. I don't assume how the provider handles them internally, whether it translates them or falls back to in-memory evaluation. The test only pins down the observable result.

I use OrderBy(c => c.ID) so the sequence is deterministic and the expected IDs follow from the sample data's Credit values. SkipWhile(Credit < 200) should give IDs 3 and 4. TakeWhile(Credit >= 100) should stop after ID 1. The indexed TakeWhile with i < 2 should give IDs 1 and 2, which exercises the second overload. The expected values are worth checking again against the customer fixture data. No production code needs to change for this test.